When the reward mob main menu is built in GameScenes, its "_TargetLevel", "_Trophy" and "_Avatar" fields are set up twice: once by the generic blank fill and again by explicit child lookups. That is redundant and risks conflicting objects. Each of these fields should be set up in exactly one place.

The builder adds a MainMenuRewardMob component and creates "_TargetLevel", "_Trophy" and "_Avatar" children, each with a RawImage. It then calls Blank.Fill with "_Exit:2" and those same three names. Right after that it assigns menu._TargetLevel, menu._Trophy and menu._Avatar by looking them up with transform.Find. So those three fields go through Fill first and are then overwritten by the explicit assignments. Depending on what Fill does for a name, it probably creates or binds an object the menu never ends up using.

The explicit Find assignments already point at the children that carry the RawImage, so I'm keeping those and dropping the three names from the Fill call. Fill then handles only "_Exit:2". Removing the explicit lines instead would depend on Fill binding to the existing children rather than making new ones, and I'd need to check that. A test should confirm that each of the three fields references the child with the RawImage and that no extra child objects with those names exist.